When an update is stopped, or hits a connection problem, while the volcano feed or the fire feeds (CalFire, InciWeb, GeoMAC and the related Google Earth and map downloads) are being fetched, PerformUpdate leaves without finishing its normal tail. The update is then not stamped, no result is recorded, nothing is saved, and the progress level is not reset to 0, so the app can look stuck mid-update. Every stop, wherever it happens, should end the pass the same way: outcome recorded, data saved, and progress reset.

PerformUpdate runs each enabled source in a fixed order. After each download it checks whether m_iStatus_CurrentMode is Update_Stopped or Update_ConnectionProblem. Almost every one of these checks jumps to the EXITTHISSUB label. The tail there sets m_iUpdateProgressLevel to 990 and then, according to the method's own summary, stamps the update, records the result, saves, and resets the progress level to 0. A handful of checks do a plain return instead. One sits in what the exit comment calls the volcano section. The rest are in the fire feed section: CalFire, the check before the file under g_sPath_EA_ApplicationData_GoogleEarth, InciWeb, GeoMAC, and the two nested checks around the GeoMAC maps images and GeoMAC Google Earth raw HTML.

The cause is just this mix of exit styles. A stop at any of those points leaves the method with the progress level wherever it was. Anything that watches m_iUpdateProgressLevel or the stored result probably goes on thinking an update is still running, or shows the result of the previous pass. Both comments in the method describe the inconsistency rather than justify it. Nothing I can see explains why these particular feeds should skip the save or the reset.

The fix is to make these checks jump to EXITTHISSUB like all the others. I considered two alternatives. One is wrapping the whole body in try/finally. The other is pulling the tail out into a helper and calling it before each return. Either would restructure a long method that is already built around the single label, and the finally version would also change how exceptions reach the tail. The exit comment says exceptions already arrive at EXITTHISSUB. Using the existing goto keeps one exit path and matches the surrounding code. The change stays small and easy to review.

One thing to confirm is that each of these return sites can legally reach the label. C# allows a goto to jump outward to a label in an enclosing block, and sibling checks in the same regions already use goto EXITTHISSUB. Because of that, these sites should probably compile too, but I'll build to be sure. The two GeoMAC checks are indented one level deeper, so I want to see exactly which block they sit in. If any site is inside a try whose finally does cleanup, that finally will now run before the tail. That is the intended order.

Behaviour also changes on these paths. A stop during the fire feeds will now save whatever state has been gathered up to that point. That is already what happens for a stop at any other source, so it is consistent rather than new. I also need to update the XML summary and the comment above EXITTHISSUB, because both currently describe the early returns as an exception. The comments in the changed checks should say they jump to EXITTHISSUB.

For testing, trigger Update_Stopped at the volcano check and at each fire feed check in turn. After PerformUpdate returns, the progress level should be back at 0, a result should be recorded, and the save should have run. Repeat the same runs with Update_ConnectionProblem. A run where nothing is stopped should behave exactly as before.